When the editor passes the current selection on, it hands over object ids. The step that consumes it works on whole items, so a selection misses its target. The selected objects should become the distinct items that own them, and unknown or stale ids should still drop out.

Right now the selection becomes a set, and I keep the preview document's objects whose `ObjectId` is in it, then project that same `ObjectId`. The result is a list of object ids. The consumer probably expects item ids. The batch delete path, for example, now checks whether every output of a part set is among its targets, and those outputs are item ids. So I match each object by its `Id` against the selection and project its `ItemId` instead. Objects that belong to no item have a null `ItemId`; `OfType<Guid>()` drops them. `Distinct()` now matters more, because several selected objects can share one item. Ids not found in the preview document still drop out, and an empty selection still yields an empty array.

I also drop the named argument in `SchedulePreviewRefresh(true)`. Behaviour is unchanged.

A test should cover three cases. Two selected objects from one item yield that item once. An item-less object contributes nothing. An unknown id is ignored.